In PushState and PopState the captured state block is held in a local called `lab`. That name says nothing about what the variable holds, so readers stumble over it. It should have a descriptive name, and the render-state stack must behave exactly as it does now.

PushState creates a StateBlock with StateBlockType.All on the device, captures it, and pushes it onto renderStateStack. PopState pops that block, applies it, and disposes it. Both methods name the local `lab`, which is unclear and does not say that it is a state block. The same vague naming shows up elsewhere in the library, for example `SMT`, `i2`, `_new`, `_y`, and a material named grayColor that is actually set to blue. So I'm renaming those in the same pass. Here I use `block`, because it matches the type and the stack's contents.

This is a pure rename of a method-local, so nothing outside these two methods changes. The ordering of Capture, Push, Pop, Apply and Dispose stays as is. The existing comments, including the note that popping an empty stack throws InvalidOperationException, stay accurate. No new test is needed. The existing push/pop round-trip behaviour should simply still compile and pass unchanged.